The enemy projectile script has names that mislead readers. The counter that gates despawning is called `hitTimes`, yet its doc comment says it counts passes through the despawn gate, not hits. Anyone debugging pooling or collision logic can easily think it tracks damage events. The two places that spawn an explosion also use a vague `tempPos` local, and the player lookup goes through a throwaway temporary. I want these names to say what the values are and the lookup to read cleanly, with no change in runtime behaviour, so later work on despawn and collision starts from clear code.

Right now `EnemyProjectile` keeps a private int, `hitTimes`. It is reset to 0 in the spawn path, next to the `StartCoroutine(DeathCheck())` call. In the update path, once `despawnStart` is true and `GameStartup.DespawnOccuring <= 1`, the counter goes up, and `PoolManager.Pools[poolName].Despawn` is called only while it is `<= 1`. Its doc comment already says it "counts passes through the despawn gate since spawning." Nothing increments it on collision. So the name is wrong, and it invites someone to tie it to damage later. I'll rename it `despawnPasses` and leave the comment alone, since the comment already describes that meaning.

Both `DeathCheck` and the trigger handler copy `myTransform.position` into a local called `tempPos`, then hand it to the explosion pool's `Spawn`. "Temp" tells the reader nothing. `position` says what the value is. I'm keeping the explicit `new Vector3(...)` copy instead of passing `myTransform.position` straight in, because this is meant to be a naming pass. It isn't the place to reason about whether the copy matters just before the transform is moved to `(0,-100,0)`. Vector3 is a value type, so the copy probably has no effect, but I'm leaving that question for another time.

The player lookup calls `GameObject.Find("!PlayerShip")`, stores the result in `tempObj`, and takes its transform. I'll fold that into one assignment and keep the null-check `Find` call in front of it. There are still two `Find` calls either way, so cost and null behaviour stay as they are. I could cache the result of one `Find` call and test it for null, which removes the second search. But that changes call patterns, and this change is meant to stay purely cosmetic.

Every use of `hitTimes` lives inside this class and the field is private, so no other file needs to change. I should still search the project for any reflection or serialized reference to the name just in case, though a private non-serialized int probably has none. For testing, the behaviour to pin down is that one despawn-gate pass, repeated for several frames after `despawnStart`, despawns through the pool exactly once, and that the counter resets on respawn. The explosion should still spawn at the projectile's position before it is parked, on both the lifespan path and the collision path.